Tapping a puzzle's trigger object, such as the card reader in the Church, opens a close-up: the puzzle camera turns on, the dust storm plays, and the menu is hidden. Tapping the X in that close-up does nothing, so the player cannot get back out. A tap on the X should leave the close-up and restore the normal view and HUD. A tap elsewhere on screen should not close it.

At present PuzzleQuit carries only the static puzzleActive flag. DoSomethingScript probably sets it when it opens the close-up, but nothing watches the "PuzzleGUIx" texture. So the X is drawn and ignores taps. I plan to give PuzzleQuit an Update that returns early unless puzzleActive is set. It checks touches that end with a HitTest on its own guiTexture. On a hit it disables the PuzzleCamera, re-enables the main Camera, stops the Dust Storm emitter, hides the X, clears puzzleActive, and sends GUIOn to the Camera so the HUD returns. InvXGUI gets the same per-object touch check for "iGUIx", so I follow that pattern rather than routing the tap through the camera or DoSomethingScript.

The close-up has its own camera tagged MainCamera. Touch scripts that raycast from the main camera will use it, but a GUI HitTest does not depend on the camera, so this needs no special handling. I look objects up by name because the close-up setup probably does the same. The test should build a Church level with a tappable CardReaderNumbers, a disabled PuzzleCamera, a Dust Storm, and a PuzzleGUIx carrying PuzzleQuit. It taps the reader and checks that the close-up opened and iMenu is hidden. A tap 200 pixels beside the X must leave puzzleActive set. Tapping the X must restore everything: the puzzle camera and emitter are off, Camera is on, the X is hidden, and iMenu is back. The test also checks that Engine.errors stays empty.